In the item type editor, under Mono, a value being typed into a property grid row can be lost. Say you are on the item fields layout and start typing in a display item's "Hide from Display Item expression". If you then click another display item in the layout, or click Save on the menu, nothing commits the text. The next item's properties replace the grid, or Save runs without the new value, and the typed expression is silently dropped. Whatever the user has typed into the selected row should be kept whenever another item is chosen or the type is saved, with no spurious errors.

Right now the only guard is in Form_ItemTypeEditor's save path. Before switching to the first tab, it sets ActiveControl to PropsAndFields so focus leaves the grid and the row validates. That works only where moving focus raises Validating. Under Mono a click on a menu item or on the layout surface raises no Validating on the row's text box, so the value stays uncommitted. Clicking another display item in uc_FormLayout has no guard at all. The grid gets repopulated for the new item and the pending text is gone.

I'd rather fix this in uc_PropertyGrid than patch each caller. The grid already tracks the row being edited in mSelectedLabel, and IsValid and FindFirstInvalidPropertyValue are the points where callers ask whether the grid's values are good before they move on or export. I can have both of them first call CheckValid on mSelectedLabel's ValueControl. Then any caller that checks validity before leaving, whether that's a layout selection change, the tab switch, or save, commits the typed value without relying on focus events. That makes the ActiveControl trick in the editor redundant, so I'll drop it along with its comment. I'll add a doc comment on IsValid explaining why the commit happens there.

Because mSelectedLabel now drives a commit, it must not outlive the rows it points at. Clear removes the rows, so it has to reset mSelectedLabel to Nothing. Otherwise a later IsValid would call CheckValid on a control from a previous item and could write into the wrong object. I should still confirm that the layout's MouseDown path really calls IsValid or FindFirstInvalidPropertyValue before repopulating. If it doesn't, the grid change alone won't save the case of clicking another item.

The test needs to reproduce the exact sequence in ModellerTests. First it creates a link and a TYP:SERVER-to-TYP:SERVER valid link so the layout contains an FDI for it, then opens the editor in update mode and moves to the fields tab. Next it selects that FDI through Control_MouseDown, focuses the "Hide from Display Item expression" text box, sets its text, and selects a different FDI, all without any focus-out. Finally it clicks mnuSave. It should assert that ErrorsShown is empty and that the cached CIDisplayItem's HideFromDisplayItemExpressionString reads FALSE after trimming quotes and upper-casing.